Only the first UI test in a run behaves. Any later test that opens the main window, on Mono, waits in vain for work the form starts with Await, such as filling the Tally company label. Forms from earlier tests also stay open. I want any number of UI tests to run one after another in the same process, each starting clean. Every new test also has to repeat the same steps: open the main window past its notice, enter the Busy folder, pick a company and, where needed, refresh from a Tally port. I want those steps written once, so tests for the Busy data folder and for transfers are short to write.

Today RunUI starts a fresh STA thread for every call. It sets a WindowsFormsSynchronizationContext on that thread, runs the body, joins the thread, and rethrows whatever the body threw, wrapped with its message. That matches the program's own thread for a single test. Under Mono, though, every continuation is posted to the first thread that got such a context. After the first test that thread has ended, so in a later test an Await inside the form never resumes. The StartTests check on lblTallyComp carries a long diagnostic message, and that wait is the symptom.

I can't change where Mono posts continuations, so the answer is to make the first thread the only one. I'll start one background STA thread lazily on the first RunUI call. It sets the context once and then takes actions from a BlockingCollection until the process ends. Because it is a background thread, it won't keep the test host alive. RunUI queues the body as an action and blocks on a ManualResetEventSlim until that action finishes. The rest of the caller's contract stays the same: the exception is captured and rethrown the same way. Queuing also means bodies run one at a time even if tests call RunUI from different threads. The lazy start itself isn't guarded, though, so tests probably still need to run serially.

Now that every test shares one thread, forms left by a test would still be there for the next one, and Application.OpenForms would carry them along. So once the body ends, whether it returned or threw, I dispose every open form. I'll copy the collection to a list first, since disposing a form changes OpenForms while I'm looping over it. The done event is set only after that cleanup, so the next test always starts with no forms open.

The helpers come from what the new tests share. OpenMain pre-answers the notice (frmNotice with OK) and the "Do you want to close?" prompt (with Yes). It shows Tally2Busy and waits until at least one dialog has been seen, so the form is past its startup before the test touches it. ChooseCompany sets txtBusyPath and raises txtBusyPath_LostFocus and then txtDataPath_Validated, the order a user's focus changes cause. It then selects the first company. Given a non-zero port, it also fills txtPort, raises cmdRefreshTally_Click, and asserts that lblTallyComp gets text, naming the port in the failure message. ItemsOf turns a list or combo's Items into strings so tests can compare them directly with Assert.Equal.

Elsewhere, the diagnostic message in StartTests can shrink back to a plain WaitFor with the default timeout. The folder tests and the transfer tests are built on these helpers. The transfer tests run through the whole import, and that route also needs the stock-group import step, the GODOWN element name, and the voucher-type lookup using the chosen Tally server rather than a fixed port.

The tests should show that several RunUI bodies in a row still see their awaited continuations finish: StartTests' company label, the Busy path filling cmbComp, lstCompany and cmbFinYear, and a full masters transfer that re-enables cmdTransfer. They should also show that a folder with no companies leaves cmbComp empty and lblNoComp visible, and that a failing body surfaces as a test failure instead of a hang.